Ratify_ObjectivesDone walks its visibility check using the length of isComplete instead of isVisible. When a ratify lists fewer visibility flags than completion flags, the check reads past the end of isVisible. Checkpoints gated on objectives should work with arrays of different lengths.

In Ratify_ObjectivesDone, the visibility pass runs `for (int j = 0; j < isComplete.Length; j++)` and reads `isVisible[j]`. When isComplete is longer than isVisible, this indexes beyond isVisible. A designer who only cares about the first objective's visibility but needs the fourth to be complete (four completion flags, one visibility flag) probably gets an out-of-range error instead of a pass or fail. The fix is to bound that loop by isVisible.Length, so each array is walked by its own size. I'll leave the completion pass alone. Indexing missionObjectives[j] still assumes the mission has at least as many objectives as flags. That needs a look, but it doesn't apply to this case.

In the MissionTests checkpoint setup, I'll attach a Ratify_ObjectivesDone to the checkpoint point and point its `mission` field at the "Mission" object. I'll give it isComplete of {false, false, false, true} and isVisible of {true}. That makes the mismatched lengths part of the existing checkpoint flow, so the scenario has to run without throwing.